Colour SAD matching sometimes reports a match at the edge of the search range when the mark has not moved. Candidate windows near the right or bottom of the image are clipped and compare fewer pixels, so their sums come out smaller and they beat the true position. Clipped and unclipped candidates should be scored on equal terms, so the real offset and a sensible quality are reported.

In the SAD loop, rowCount clips the rows compared when yP plus the ROI height runs past the image height. colCount does the same for columns past the width, though it is worked out again inside every row. resultSum is then compared raw, with a strict less-than, against the best so far. A clipped window sums over fewer pixels, and its total drops even if each pixel matches worse. The code's own comment already admits this favours positions near the edges. I don't want to skip clipped candidates, because a mark that really sits near the border must stay findable. Instead, once the row loop ends, I scale resultSum up to the whole pattern: times roi.Width times roi.Height, divided by rowCount times colCount. I also work out colCount once, before the row loop, since it does not depend on the row. The scaling uses integer division, so clipped sums lose a little to truncation. I still need to check the type of resultSum for overflow, and that rowCount times colCount can never be zero.

The test uses a 20x10 grey image with a 4x4 brighter mark. The live image is offset in brightness by 2 on the background and 1 on the mark. The ROI is 4,2,8,6, and the search range is 3 columns and 2 rows, meant to reach clipped windows at the right and bottom. The test asserts a zero offset in both directions. It also pins the quality to 1 − 240/(48·765), since 16 pixels differ by 3 and 32 by 6.